In the void path for a posted sales invoice, a local variable does nothing but copy `reversalEffectiveDate` before it is passed to `DocumentReversal.ReverseAsync`. The alias hides where the credit-note date comes from. The reversal should use `reversalEffectiveDate` directly, with behaviour unchanged.

When `wasPosted` is true, `VoidSalesInvoiceCommandHandler` copies `reversalEffectiveDate` into `reversalDate`. That copy is passed unchanged as the date argument to `DocumentReversal.ReverseAsync`, along with `JournalEntryType.CreditNote` and the cancel description. Nothing is assigned to the alias in between, so it gives the reader one more name to trace and nothing else. I am replacing the argument with `reversalEffectiveDate` and deleting the local. A similar copy-to-local pattern in the service composition helper, where `level` mirrors `frontier` inside the loop, is getting the same treatment alongside this.

This is a pure inline, and the value reaching `ReverseAsync` stays identical. The only check is that no later code in the method reads `reversalDate`. A test should void a posted invoice and confirm that the reversing credit-note entry is dated `reversalEffectiveDate` and uses the same description and user. If such a test already exists, running it again is enough.